A Sequence fires its steps at the wrong moments. Steps go out straight away instead of waiting until the elapsed time reaches each step's time. Each step should fire once the sequence's timer has reached that step's time. Several steps that come due in the same frame should still all fire, in order.

On each tick message the Sequence adds UnityEngine.Time.deltaTime to its "timer" value and then calls Tick. Tick loops while `time >= Timer`, so a step whose time is still ahead of the timer counts as due. Early steps fire at once and the sequence runs ahead of schedule. The fix is to flip the comparison to `Timer >= time`, which keeps equality as "due". The loop stays a while loop, so every step due in one frame still sends, and MoveNext's terminate still ends the loop after the last step. I'll reword the doc comment to match.

Timer probably reads through the cached `_timer` child. setValue may create or replace that child, which would leave the cache stale. So I'll re-fetch it with tryGetChild("timer") right after setting the value and before Tick reads Timer.

A test should drive a Sequence over frames and assert that a later step doesn't fire early and does fire once its time is reached.